When a player gains several levels at once, the level-up popup shows the player's current level in its label while displaying the reward and unlocks for the first queued level. The label should name the level whose reward is on screen, so each popup stays consistent.

Right now the popup takes `levelUps[0]` to drive `LevelUpProgress`, `SongManager.OnLevelUp` and `SetSongListUnlock`. It then drops that entry so the rest is passed on at collect. But `lblLevel` is filled from `ProfileHelper.Instance.GetUserLevel()`. With a queue such as [5, 6], the profile already holds the final level. So the first popup shows the reward for 5 next to a label that probably reads 6. Every popup in a chain ends up showing the same final number, which contradicts the rewards it presents.

I'll set the label from `levelUps[0]`. It has to be read before `RemoveAt(0)`, because afterwards index 0 is the next level, or the list is empty. With only one level-up the two sources probably agree anyway. The level-up test should pin this down: its label expectation changes from 3 to 2, the first queued level.